The lobby reads currency balances through several different accessor names. CurrentScore and BestScore use GetValue in some places, GetAmount in the energy timer, and an unreadable name elsewhere. All of them return the same number. The currency type now offers one accessor, Value, so SceneLobbyManager2 should read balances through it everywhere. The behaviour should not change: reward counters, the no-diamonds check, analytics buckets and the energy timer must work exactly as they do now.

In this file, SceneLobbyManager2 still calls GetValue on CurrentScore and BestScore in three places. Two are the reward-return branches, which call SetCurrencyCounters with each total minus a reward field and then reset those fields to -1. The third is the purchase check that shows ShowNoDiamondsPopup when BestScore is below the price. Other partial-class pieces of the same manager are moving to Value, and the energy timer is moving to AddToValue. The currency type probably no longer exposes GetValue, so every remaining call has to move or the build breaks. I'm renaming the call and nothing else. Each subtraction, the strict less-than comparison and the -1 resets stay exactly as they are. That way a score of 150 with LastRewardIndex 30 still shows 120, and a balance of 40 against a price of 50 still opens the popup.

I need to sweep the rest of the project for any GetValue, GetAmount or Add callers on these currency fields outside the lobby, because any missed one fails to compile. The related renames in other classes (FocusItem, SketchStore, CrownSilverHandler) also need to line up with their declarations. I'm assuming Value returns the same integer GetValue returned, with no rounding or clamping; I still need to confirm that against the currency type. A test should pin the reward-return counters (total minus the reward field, then the fields at -1) and the boundary of the diamonds check, where balance equal to the price does not show the popup and balance one below it does.